When the installer starts an IIS application pool that cannot start, the step waits forever, polling and never finishing. Instead, the installer should notice that the pool has fallen back to stopped and report a clear failure naming the pool.

Right now, after calling appPool.Start(), the loop waits a second at a time for as long as appPool.State is not ObjectState.Started. The existing comment admits there is no timeout. If the pool crashes at startup, for example from a bad identity or a config error, State probably goes back to Stopped and the loop never ends. The whole install then hangs with no message.

I want to keep the polling and stop it when the pool reports Stopped. Inside the loop, after each Task.Delay(1000), I check for Stopped. If I see it, I return InstallerTaskResult.Get with StatusCode.Fail and an InstallerTaskFailModel that names poolName. The check comes after the delay so that a pool still moving out of Stopped right after Start() is not failed early. I am not adding a fixed timeout, because slow pools can take a long time to start. That means a pool stuck in Starting still waits forever, and the comment should say so. A test should confirm two things: a pool that ends in Stopped yields Fail with the pool name, and a pool that reaches Started still succeeds.